The scene 6 configuration page for the scene actor still passes an address-attribute value the current enum set probably no longer offers. The product database should build against the current names, and the page should keep registering exactly as before.

Right now the Pag_Szene6 constructor assigns Application first, because Exists reads Application.Parameters. It then calls base.Initialize with AddressAttribute.Unknown, offset 0, size 1, mask 0xFF, order 600 and the Szene6 text and help keys. The neighbouring database classes are moving to a smaller naming scheme. AddressAttribute.Address, NoAttribute, NoInteraction and Configure all become None, and ParameterType and ObjectType move to names like ENUM, V_PAGE and U8. So Unknown is probably not a member any more, or is on its way out. I will switch this call to AddressAttribute.None. I could add an Unknown alias to the enum instead, but that would keep two names for one meaning while every other file moves to None.

I keep the rest of the call unchanged, and the assignment of Application stays ahead of Initialize. I still need to check whether anything compares an attribute against Unknown or depends on its numeric value, since that value may differ from None. Other files that still use old member names probably need the same update. A test should build the page through Create and check that it registers with the same offset, mask and text keys as before, and that Exists can be read without a null Application.